The rebuilt river scene stops short of the real game. Between each world's middle and its boss there are no intermediate enemies (the drone spawners and the lighter BumbleBee, Wasp, TwoFace, Hack, Alien and BrainBee variants). World 5 has no final boss: nothing releases the container at "LastEnemy", there is no laser and there are no ending fireworks. World 2's boss is not placed inside its own "endboss02" object. The scene should carry all of these at the right levels, so that the boss and ending tests can exercise what the game actually does.

Right now Bosses does one generic thing for every world, including world 0: it hangs a HealthbarFrame with a HealthbarFill child under the world's art at (0, -100, 0). It then builds the first, third, fourth and fifth bosses under BossRoot. SecondBoss builds its own root with BossRoot(null, 2), so world 2's boss floats free of any "endboss02" object. Nothing here places the intermediate enemies. World 5 also ends without its final encounter. The per-world healthbar object is also going away; I still need to check that whatever the bosses' healthBar flag relies on does not expect that object.

The intermediate enemies follow a regular pattern, so I describe them as data rather than code. For each world I keep a table of (level, spawner name) pairs, such as DroneSpawner_21 at level 2 and DroneSpawner_66 at level 4 in world 1. Each of these gets a Spawner at its marker plus 75. The lighter variants are long runs of numbered names, so I write them as space-separated strings with ranges like "Wasp3_01-13". I expand them through the existing Names helper. Then I deal them out round-robin over the levels strictly after the first intermediate's level and strictly before bossLevels[w]. Their x offsets use the same 20 + 110·(k / l.Length) / perLevel spacing that the main scene already uses for ordinary enemies, with perLevel written out as the ceiling of v.Length over l.Length. Reusing that scheme keeps the spacing consistent with the rest of the river, which I prefer over inventing new positions. All of this is integer arithmetic, so the offsets stay on whole units.

There is one edge to watch. If a world had no levels between its first intermediate and its boss, l would be empty and the modulo would divide by zero. With the boss levels 6, 9, 10, 9 and 5 and first intermediates at 2, 5, 5, 5 and 2, there should be room in every world, assuming levels[w] contains those markers; I'll confirm that. World 0 has no intermediates and no boss, so I return early for it. That also means world 0 no longer gets any object here at all.

The final boss lives in world 5 at MarkerX(5, 6) + 75, after the boss at level 5. It needs three things. First, a "LastEnemy" spawner with a Stopper child 11 units ahead, so the container halts there until the enemy lets it go. Second, an "AdamsLaser" with an Animation and two beams, "laser_links" and "laser_rechts", each carrying a MeshRenderer and a LaserCollider, set beside the frog at ±15. Third, a Fireworks object whose fireworks field points at a "feuerwerk" child, which the ending copies. I only call this for w == 5, after FifthBoss.

There are related changes elsewhere. The main scene currently drops a Stopper halfway between the last two markers of each world after world 0. That comment and stopper move out, and the comment will say the stoppers before the bosses belong to the boss scene. I should make sure each boss root really provides one, or the container will roll past. Template gains second materials and shield children for the intermediate sprites, because their behaviours probably expect them. SecondBoss now parents its root to a new "endboss02" at z = 50.

Tests should pin down several things. The named spawners exist at their markers, and a range like "Wasp3_01-13" yields all thirteen. The container stops at each boss and moves on after it dies. The levers' fire actually hurts the third boss while it shoots. The boss tests heal the frog every frame inside Until, so damage from the new intermediate enemies on the way to a boss does not end the run early. Fight still reports whether the frog was hurt by checking hit points before each heal.